The combo columns on our grid screens each pick a different display mode when they call SetComboMultiColumn: Text, Lookup, COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO. They are all the same kind of column: a cell that stores an id and shows a name from a lookup table in the loaded data set. The mixed modes make the columns hard to reason about and likely to look or behave differently from screen to screen. Every one of these lookup columns, including those on the recruitment screen, should use one mode that shows only the name.

On the recruitment screen, BindGrid sets up several combo columns through SetComboMultiColumn. These are MARRIED, NOOFCHILDREN, LICENSE_CAR, DRIVINGLECTURE, RELIGION_TYPE_ID, CONTRACT_TYPE, MILITARYSTATUS and, further down, COMPANY_ID. Each call passes a field info, a table taken by name from DataObject.DataSet, two field names and ComboComType.Text. MARRIED, LICENSE_CAR and CONTRACT_TYPE share the Sys_ComboList_Item_Type table and differ only in the display field. The other columns read their own tables, such as Hr_Military_Status or Hr_Combo_list_Item_Type_Church.

The trouble is not this file alone. The same kind of lookup column is set up on the ledger, POS, SI, transport and hotel screens, and each passes a different ComboComType member. For example, Lookup is used for budget types, COMBOBOX for units, Repository for do_id, RadioGroup for bridges, Labels for vehicle types and items, StaticData for payment accounts, GRID_COMBO for VAT and WithTextName for COM_CODE. A comment on the bridge screen even points out that it passes RadioGroup where the vehicle-type screens pass Labels. Nothing about these columns suggests they need different presentation. Each stores an id and shows a name. The variety is probably accidental, and it makes the grid's behaviour depend on whichever member a screen happened to choose.

I am moving every one of these calls to a single mode, ComboComType.NameOnly, which states the intent directly: show the name only. I considered keeping Text here and moving the other screens to Text as well. Text, though, is only one of the nine names in use, and it says nothing clear about what the cell shows, so an explicit name-only member is easier to understand. I am also not adding a per-screen setting or branching inside the grid, because that would keep the inconsistency I am trying to remove. The rest of each call stays untouched: the tables, the field names, the trailing boolean on the screens that pass one, and the named IsRequired:true on the SI screen. Only the mode changes.

All the call sites have to move together, both in this file and across the other UI projects, including the screens that spell the type out as GARRERIA.Base.Controls.ComboComType. I also need to check how SetComboMultiColumn handles NameOnly in the base controls. Otherwise the mode could fall through to some default path and change what the cells show. Any other callers that still pass the old members need a look too, so the project stays consistent.

Some edge cases stay as they are. A table name missing from the data set still gives a null table, as the comment above the MARRIED call says, and changing the mode does nothing about that. The three columns on the shared combo-list table still read the same table with different display fields. The COM_CODE column uses COM_CODE for both field arguments, so name-only display there should show the code itself. I am leaving the order of the two field-name arguments unchanged. This screen passes the id first, and some other screens pass the name first, and I am not touching that in this work.

A test should bind this screen with the lookup tables loaded and check that each combo cell shows the display field's text for its stored id. That means the marital status, children, licence, driving, religion, contract type, military status and company columns. It should also check that a missing table still leaves the column in the same state as before. A similar check on one or two of the other screens, such as the bridge and VAT columns, would confirm that the shared mode behaves the same everywhere.